When the "Baja Documento" form is opened with no point of sale, it shows the warning and then breaks. Closing it from inside its constructor fails, and the form cannot be opened again later. After the warning, the form should close cleanly. Once a point of sale is available, it should reopen normally.

In the constructor of frmBajaDocumento, the branch for a missing point of sale shows a warning and then calls this.Close() before returning. A form that has not been shown yet has no handle, so calling Close from the constructor probably either throws or disposes the form while the caller still holds it and is about to call Show. GetInstance also recreates the singleton only when _instance is null. A disposed instance stays cached, so every later call probably returns a dead form.

I will defer the close by subscribing to Load and calling Close there. The form then shuts down as soon as it loads, before it is displayed, through the normal lifecycle. I will also change GetInstance to build a new form when _instance is disposed. A test should open the form with no point of sale, confirm it closes after the warning, then open it with a valid point of sale and confirm a usable instance comes back.